A COM class in the ESRI.ArcGIS.Carto namespace implements ILegendGroup, and it also implements serialization. The ILegendGroup interface now declares Visible, Editable, Heading, ClassCount and an indexed Class accessor, but this class does not provide any of them. That leaves the class out of step with the interface, so the project fails to compile. The class needs to satisfy the full ILegendGroup contract again so it builds and callers can reach those members through the interface.

The class today forwards its members to native code as InternalCall externs. Serialize and Deserialize, for example, are public virtual externs. ILegendGroup has grown to include Visible, Editable and Heading as read/write properties, ClassCount as read-only, and get_Class(int Index), which returns an ILegendClass. Nothing in this class implements those five members, so the compiler reports unimplemented interface members. The same kind of gap appears across the project wherever IFeatureRenderer gained ExclusionSet and get_SymbolByFeature. There the fix is explicit interface externs marked InternalCall, so I will follow that pattern here.

I am choosing explicit implementation (ESRI.ArcGIS.Carto.ILegendGroup.Visible and so on) over new public virtual members. That keeps the class's public surface unchanged and avoids name clashes with anything the class may already expose. Each accessor, get and set alike, needs its own MethodImpl(InternalCall) attribute. An extern property with an unattributed accessor would not bind to the runtime. ClassCount gets only a getter, matching the interface. get_Class stays a method with the Index parameter instead of becoming an indexer, because that is how ILegendGroup declares it. Other classes that implement ILegendGroup probably need the same members, and that still needs a look. The main test is that the project compiles. A reflection check could also confirm that the interface map resolves all five members on this class.